The equipment info object is too thin for the screens built on it. The equipment list, the ability inheritance screen and the equipment detail popup need several things from it. They need each stat and the total power read straight off the item, and a sort value for the chosen sort type. They need the order in which an item was picked, and the item's attribute. They need to know whether the user owns what a limit break, an evolution or an ability inheritance takes. They also need to build preview items from a bare id or a server record. The status it reports also goes stale after experience or limit break changes.

Right now the constructor subscribes to Exp and LimitBreakRank and clears IsCalculated whenever either changes. Status, however, is a plain auto-property, so nothing reads that flag: a caller that bumps the experience and then reads Status gets the old numbers. Element is also a bare auto-property, and EquipmentKind hands back a raw int even though EquipmentKindPos right below it already casts the same table field to an enum. The screens that use this class read members such as Total, ResistLight and the level and limit-break values, and they also select, sort and check materials. Very little of that is here.

For the stale status, I make the Status getter recompute when IsCalculated is false, with a private backing field behind it. The other option the code suggests is to recalculate eagerly inside the existing subscriptions. That would run once per change, including while constructors and imports are still filling fields in, so I prefer the lazy read. One thing I still need to confirm is that RecalculateAllParameter sets IsCalculated back to true. If it doesn't, every read recomputes. Clone should copy the backing field, not go through the getter, so that cloning alone never triggers a recalculation. The stat shortcuts (Hp through ResistDark, and Total from TotalPower) all delegate to Status, so they get the same freshness.

Element gets a backing field whose setter calls SetAttribute, so Attribute is always the element cast to EnumDefine.ATTRIBUTE. Other widgets take the attribute and cast it back to Element, so the two enums have to line up. EquipmentKind becomes the EQUIPMENT_KIND enum. Any caller that compares it with an int has to be checked and fixed. EquipmentKindJob looks up the kind table by EquipmentType and returns INVALID when there is no row.

The three material checks (limit break, evolution, ability inheritance) share one helper that walks parallel category, id and number arrays. It skips category 0. When the game is running, it reads gil from the user and counts equipment through the user's container, passing the item itself, which probably keeps it from counting itself. Anything else it counts from the given ItemContainer. The limit break check does no lookup at max rank and stores false. The evolution check needs CpGameMain and UserInfo to exist. The ability check also requires at least one ability on the material and refreshes Attribute before looking up the inheritance row by attribute and rarity.

Smaller edge cases:
- SelectedIndex and BeforeSelectedIndex start at -1.
- AbilityStatusId is 0 when the list is empty, and AbilityId is 0 when no status info is found.
- SortType1Value returns 0 for unknown sort types and casts the ulong timestamp to long.
- ImportReflection returns early on a null record, copies public fields into a dictionary, maps ueid to ci and exp to e, and feeds the result to ImportFromJSON.
- The new constructors chain to the parameterless one, so the subscriptions always exist.
- The preview constructor sets Exp from GetExpByLevel only when the level is above 0.
- RecalculateLvMaxParameter pushes Exp to MaxExp and recomputes.

Tests should pin down these behaviours:
- Reading Status after changing Exp or LimitBreakRank reflects the new values.
- Clone copies the status without recalculating.
- Setting Element updates Attribute.
- The asset check ignores zero categories and fails when any owned count is short.
- The limit break check is false at max rank.
- ImportReflection maps ueid and exp correctly.
- SortType1Value returns the matching stat for a few sort types and 0 for the default.